In PlayerProfile, the field that holds the menu's saved back action is named backAction, the same as MenuController's live backAction. That makes the takeover-and-restore logic easy to misread. The field should clearly read as the stashed earlier handler, with back-button behaviour unchanged.

When the profile opens (after Init runs if _Initialized is false), PlayerProfile copies MenuController.instance.backAction into its own private field and installs HideProfile as the new back action. HideProfile then writes the saved value back and deactivates the game object. The logic is correct, but the private field is also called backAction. Lines such as "backAction = MenuController.instance.backAction" read as if they touch the same thing on both sides. I'm renaming the field to previousBackAction so its role as the stashed handler is obvious at the save and restore sites.

While I'm there, I'm dropping the explicit new MenuController.EmptyDelegate(HideProfile) wrapper in favour of a plain method-group assignment. It compiles to the same delegate. The field is private, so probably nothing outside this class refers to it, but a project-wide search should confirm that.

A test should check three things. Opening the profile swaps in HideProfile. Invoking the back action restores the exact earlier delegate and hides the object. Opening twice without hiding still overwrites the saved delegate with HideProfile, exactly as it does today.